The GoogleSheets provider's per-row value handlers still call the common string and boolean helpers through `Util`, but those helpers are being consolidated onto a different shared class. Every call site needs to follow so the provider builds, with currency, date and aggregate handling behaving exactly as before.

This handler collects, from the column metadata, every column whose `iscurrency` extra info reads as true through `Ys` with a default of false. For each such column on a row, it checks the value with `fY`. Empty or missing values are left as they are. Anything else is passed through `ConnectionHelpers.StripCurrencySymbols` and written back with `YT`. The only problem is where `Ys` and `fY` are reached from. The neighbouring handlers for dates and aggregates, the paging and request setup, and the table and range setup all move their `Util` calls (`fY`, `Ys`, `YD`, `KY`, `YP`, `PM`, `R`, `YI`, `fP`) to `ErrorContext` together. I follow the same pattern here. Keeping a local alias or forwarding shim would leave two ways to reach the same helpers.

This is a caller-side rename, so the logic and the default of false for `iscurrency` stay the same. I still need to confirm that the `ErrorContext` versions of `Ys` and `fY` parse booleans and treat null or empty strings the same way the `Util` versions did. If they do not, currency columns could be picked up differently, or empty cells could be stripped. It is also worth checking for any remaining `Util` references in files I have not touched yet. A test should check three cases: a flagged currency column with a symbol-bearing value gets stripped, an empty value stays untouched, and a column without the flag is ignored.